Copy-constructing a CCutterBase wrapper from another one currently takes the managed cutter away from the source: the source's handle is set to null. After that, any CCutterBase_ call on the source finds a null target and fails. Copying should leave the source working, with both the source and the target referring to the same managed cutter.

Right now CCutterBase_CCutterBase reads the managed cutter from the gcroot at offset 4 of the source and then sets that handle's Target to null. Only after that does it build the target's gcroot at offset 4 around the object. The comment admits this ordering matters. The cause of the problem is plain: this is a copy constructor, but it behaves like a move, so the source ends up empty. The fix is to drop the clearing step. The source keeps its handle, and the target gets its own new gcroot rooting the same object. I'm not adding a move elsewhere or swapping handles, because a copy that shares the managed object is the natural meaning of copying a gcroot holder. I also update the doc comment to say this.

Neither handle gets freed early, because each wrapper owns its own gcroot. The existing test should now assert that Managed(source) is the same object as the target's, not that it is null. It should still check that the field at offset 36 is copied and that adding a color through the target works. The null check in CColorActionInterface_Clear probably deserves a look for paths that still see a cleared handle.